The multi-battle parade screen preloads the tutorial popup's arrow resource when it really needs the multi-battle monster arrow. Its code also has no shared names for "no skill selected" or for the friend and rival sides. The screen should load its own arrow asset and express these values through readable, shared definitions.

Right now MultiBattleParadeBase._load builds its preload list starting with TutorialPopup.HOWTO_ARROW_FILE_NAME. That ties the multi-battle parade to the tutorial popup's arrow file. The arrow this screen actually shows belongs to the multi-battle monster arrow, so I'll preload MultiMonsterArrow.RESOURCE_PATH instead. The remaining entries stay as they are, including the duplicated MultiConst.UI_MULTI_PARADE_FILE_NAME. I still need to check that RESOURCE_PATH names the file the arrow really loads, so nothing gets loaded lazily or goes missing at display time.

Alongside this, BattleMonster is gaining multi-battle aliases such as Mode and DIV, and other code is moving onto BattleConfig.DIVISION_* directly. I want the parade base to have the same vocabulary. I'll add a protected INVALID_SKILL_ID of -1 and a nested DIVISION class whose FRIEND and RIVAL map to BattleConfig.DIVISION_PLAYER and DIVISION_ENEMY. This beats scattering raw -1 values and the division arguments to CreatureManager.getCreatures through the subclasses. A test should confirm that the preload list contains the arrow resource path and that the DIVISION constants match the BattleConfig values.